Hotkey function and window-type names are inconsistent across the forms. Some are generic and shared, like CommonUseAccept_Save_UseRecipe_Create. Others are mixed-case oddities or mismatched, such as WindowTypes.Calculator used for the recipe history form. Each form's hotkeys should be clearly named after that form and its actions. That makes bindings easy to find and configure, and keeps forms from colliding.

In the export form's load handler, Save As and Exit are bound through two catch-all entries, KeyFunctions.CommonUseAccept_Save_UseRecipe_Create and CommonUseDecline_Clear_Cancel_Exit. The monitor is registered under WindowTypes.ExportXML. The other forms have the same problem in different styles: CLOSING_WINDOW_SAVE, HAdd, exitScreen, and the recipe history form registered as Calculator. These names give no hint of which window or button a binding serves. I'm giving every form its own window-prefixed function names. Here that means ExportSave and ExportExit, registered under WindowTypes.ExportRecipes. I'm not keeping the shared "common use" entries, because a single key function spanning several meanings blurs per-window configuration.

The click handlers stay the same, so behaviour should not change. The HotKeyDefinitions enums, and any default key tables or saved options that refer to the old names, probably need updating to match and still need a look. A test should check that each form's hotkeys still fire the same handlers, and that existing saved settings still load.